Several names in the HUD clock mod's client code are misleading or cryptic. The base class's binding helper calls its parameter as though it only applied to the time dialog. Unused locals and abbreviations like "ddata" hurt readability. The wanted outcome is clearer naming with no change in behaviour.

In the abstract base class, AssignBinding copies a key code and the Alt, Ctrl and Shift flags onto a KeyBindSave. Its parameter is named keyBindSaveTimedialog, but the method is shared by every subclass. The name probably dates from when only the time dialog had a binding, and now it misleads anyone reading the storm or claim code. I'm renaming the parameter to the generic keyBindSave. Only the method body uses the name, so callers and behaviour stay the same. A parameter rename doesn't break positional callers. Named-argument callers would break, so I still need to check that none exist.

While I'm at it, I'll do the same cleanup elsewhere. In HUDClockMod, the unused locals tdc and sdc become discards, matching the ClaimDialogController line. StormDialogController's constructor parameter becomes settingsController, and ddata becomes dynamicData. There's no new logic to test. A build plus a quick check that the keybindings still load and save is enough.